Calling SetSessionsTeam with a team that does not exist should make the caller receive the typed invalid-team fault with its localized reason. Today every failure, that fault included, reaches the caller as a plain Exception carrying only the message. Clients cannot tell this case apart from others, so the typed fault is wanted, and a test should lock it in.

Inside SessionManager.SetSessionsTeam, when the team is not found, the code throws a FaultException<RenrotecInvalidSessionException> with CommonResource.faultreason_InvalidTeam. But the surrounding catch (Exception) catches that fault too. It logs a warning and rethrows a new plain Exception built from the message. The comment there even says callers never get a FaultException. So the typed fault is lost. Rather than restructure the try block, I'll add an exception filter so the catch skips anything that is a FaultException. Typed faults then pass through untouched. Other failures keep the old behaviour: logged and wrapped as a plain Exception. The comment needs rewriting to match.

For the test I'll make an empty manager with CreateEmptySessionManagerForTesting(null), so any team id is unknown, and call SetSessionsTeam with random GUIDs and a user id. It should assert that the exact generic fault type is thrown and that its Reason equals faultreason_InvalidTeam. SessionTests now implements IClassFixture<StartedCache>, probably because the manager needs a started cache for this path.